If I select the custom save location option but never pick a folder, saving settings stores a bogus file path: the placeholder text "CLICK TO CHANGE SAVE LOCATION" with the song file name appended. Songs then go to a nonsensical location. Until a folder is actually chosen, the saved path should stay as it was.

When settings are saved with customsavelocationradioButton checked, the code writes FileSavePath as savelocationTextBox.Text plus Global.DefaultSongFileName, sets UseCustomSavePath to true and saves. The comment assumes the textbox ends in a backslash because a folder was picked. That assumption fails when the box still holds its placeholder, "CLICK TO CHANGE SAVE LOCATION". The placeholder then gets concatenated into a path and persisted.

The smallest fix is to add a guard to that branch so it runs only when the text is not the placeholder. In that case nothing is written, and FileSavePath and UseCustomSavePath keep their previous values. I will also extend the comment to say so. A cleaner approach would be a separate "folder chosen" flag, but the placeholder comparison matches how the textbox is used today. The string literal has to match the placeholder text exactly, so I need to check where that text is set.

A test should show two things. With the custom option checked and no folder picked, the stored settings stay unchanged. After a folder is picked, the path is that folder plus Global.DefaultSongFileName and UseCustomSavePath is true.